When a movement is sent to CONTPAQi Comercial but the document has no CONTPAQi identifier, or the connection could not be established, nothing is sent. The result still reports success with an empty message, so callers count it as sent. It should report a failure with a clear message.

Right now the send method only does work inside the branch where idDocumentoCONTPAQ > 0 and LicenciaTransferEmpresa.Exito are both true. If either check fails, resultado keeps whatever default it starts with. The comment above that branch states outright that the result stays successful with an empty message. So a movement whose document was never found in CONTPAQi, or which failed because of a connection problem, is silently reported as sent. The "already being sent" case inside the branch already sets Exito to false with a message, so that is the pattern to follow.

I'll add an else branch that sets resultado.Exito to false. It will use the same message as the sibling sender, which gets the same fix: "No se pudo enviar el movimiento: el documento no tiene identificador en CONTPAQi o no hay conexión." I'll also update the comment to say the result now reports a failure. The sibling also resets per-line variables and maps exceptions to failures. Whether this method's catch block and caller loop need the same treatment still needs a look. A test should cover two cases, a zero document id and a failed connection, and check that each returns Exito false with that message.